In the IQFR DAC that feeds the report-group selector, some field declarations contradict the data they carry. AccountCount holds an integer count but its BQL field class is declared as a string field. BaseRowCode is not supposed to come from the database, yet it is declared as a database-bound column. These mismatches can break BQL comparisons and queries, so each field's declaration should match how it is actually used.

Today the accountCount BQL class derives from BqlString. The property, though, receives an aggregated count of active accounts mapped from Account.accountID, which is an integer. Any typed BQL use, such as comparisons, constants or Required parameters, would then be checked against the wrong type. BaseRowCode carries PXDBString(191), so the framework expects a real column and will try to select and persist it. Graph code fills it the same way it fills GroupID, SortOrder, Subtotal, Selected and GroupSortOrder, so it belongs with those unbound fields. I am switching it to PXString and keeping the length, input mask and unicode settings. I am also adding it to the summary comment that lists which fields come back empty from the query and must be populated in code.

This is part of a wider pass over several files that fixes BQL field types where the declared type contradicts the property type. Those include the UsrIQReportClassCode, style and group set codes, and UsrIQManual. I still need to check the graphs that build these rows. Anything that relied on BaseRowCode being read from the database now has to assign it explicitly. A test should load the selector under a current IQReportGroupSet and confirm that BaseRowCode is filled by graph code and that AccountCount filters correctly as an integer.